In this form, gunaGradient2Panel6 (the gradient card holding gunaSeparator6, gunaLabel23 and gunaLabel24) fills its whole container. It should instead keep an explicit size and position like a normal card, so the layout stays as designed and it stops taking over the space around it.

In the designer-generated InitializeComponent, gunaGradient2Panel6 sets Dock to DockStyle.Fill. With Fill, WinForms stretches the panel across whatever client area its parent has left after the other docked siblings. Any Location or Size given in the designer is then overridden. The panel covers space that should probably belong to other controls, and its gradient card no longer matches the look of its siblings. I want the panel to use its own bounds. I'll drop the Dock assignment so it goes back to the default DockStyle.None, rather than pick another dock style or tweak padding.

I still need to check that the panel's Location and Size in this method give sensible bounds once Fill is gone. I also need to check its Anchor and how its parent lays out children. If the parent is a table or flow layout, the cell settings will decide the result, not these bounds. To verify, I'll open the form at its default size and after a resize. The panel should keep its designed rectangle, and the separator and the two labels should stay visible inside it.